Tool reliability reads as a total failure when the sessions in a period made no tool calls at all. A session that never called a tool had nothing go wrong, so the rhythm view should show full reliability there, not a misleading zero.

Today ToolReliability flattens every session's ToolCalls and hands the list to Share with a "not failed" predicate. When sessions exist but none made a call, Share gets an empty list. It probably returns 0 there, much as CorrectionsPerSession returns 0 for no sessions. So a quiet stretch of chat-only work looks like every tool call failed. I don't want to change Share itself. ShellFailureRate also goes through Share, and there an empty list should keep meaning no failures, not a rate of one.

So I'll handle it inside ToolReliability. I collect the calls once. If there are none and there is at least one session, the result is 1. Otherwise it goes to Share unchanged, including the case with no sessions at all, which should stay as it is now. A test should cover three cases: sessions without tool calls give 1, an empty session list gives whatever it gives today, and a mix of failed and successful calls still gives the plain share.